Several file-handling rough edges need fixing. Re-saving a project that is already in the recent-programs list still pushes the oldest entry out once the list is full, so the list shrinks for no reason. After loading a whole-project template, a plain Save can write over an earlier project instead of asking where to save. A missing or corrupt single-item template throws to the caller instead of showing the usual error popup. Compressed project data can come back truncated or padded with zero bytes. Saving and loading should behave predictably and fail politely.

WriteRecentProgram keeps at most ten entries, each named "File" plus the path's hash code. Right now, when the list already holds ten or more children, it removes the first child before anything looks at whether this path is already listed. So saving a project that is already in a full list throws away the oldest entry, and nothing new takes its place. The fix is to evict only when the list is full and no element named "File" plus this path's hash exists under the document element. I keep the existing naming scheme and the existing duplicate handling after it. The doc comment describes the eviction order, so it needs rewriting to match.

LoadTemplate differs from LoadFile in that it never touches lastFileLoaded. After a template load, that field still holds whatever project was opened before, so a plain Save probably writes the template's contents over that earlier file. I want to set lastFileLoaded to an empty string once the template has loaded, next to where the title is set. I still need to check that the plain Save path treats an empty lastFileLoaded as "ask for a file." I could point it at the template path instead, but then Save would overwrite the template, which is worse. The summary comment currently says the field stays unchanged and has to change as well.

LoadTemplateSingle reads the file and parses it before entering its try block. The parse tries plain XML first and falls back to DecompressString. A missing file, or one that fails both parses, escapes to the caller instead of reaching the catch that shows the error popup. Moving the read and both parse attempts inside the outer try fixes this. The inner try/catch that falls back to decompression stays as it is. After the move, `file` is only used inside that try, which it already was, so no scoping problem follows.

DecompressString makes a single Read call on the GZipStream into a buffer of msgLength bytes. Read can return as soon as some data is available, so a large payload can come back partly filled, and the unfilled tail stays zero and ends up in the decoded string. I'll loop, reading at the current offset until the buffer is full or Read returns zero. Any output beyond the buffer is still dropped, as before. One edge case remains: if the stream really ends short of msgLength, the leftover zero bytes are still decoded, because the whole buffer goes to GetString. I'm not changing that here, so the new comment should describe the behaviour honestly and not claim it is fixed.

Other parts of the change touch anchor handling elsewhere. In this file, the work is limited to these four spots and their doc comments. I'll also glance at callers of LoadTemplateSingle, since any that wrapped it in their own try/catch for these exceptions no longer need to.

For tests, I want the following:
- A full recent list with a path already present keeps all ten entries after re-saving that path.
- A full list with a new path drops exactly the first child.
- After LoadTemplate, lastFileLoaded is empty.
- LoadTemplateSingle on a nonexistent path shows the popup and does not throw.
- A compressed string large enough to need several reads decompresses to the original text, with no embedded zero characters when the length is exact.